Alarm generation calls throughout the processing threads pass bare integer codes for the alarm origin. Examples are 10 for early arrival, 9 for itinerary break and 16 for convoy. That makes the intent hard to read and easy to get wrong. Each call should name its origin rule explicitly.

In this file, the early-arrival alarm is raised by calling Comp_Metodos.GerarAlarme with the literal 10 as its first argument. Nothing at the call site says that 10 means "chegada adiantada". The other processing threads have the same problem with 9, 12, 13, 16, 18, 20, 22 and 23. The origin rule enum in DataAcces.Entidades.Alarme, ERegraOrigem, already has named members for these origins, such as ChegadaAdiantada. I'll import that namespace and pass (int)ERegraOrigem.ChegadaAdiantada in place of the literal. I'm keeping the cast rather than changing GerarAlarme's signature to take the enum. That keeps the change mechanical and leaves the method's other callers alone.

The risk is a mismatch between a literal and the enum's numeric value. Before swapping, I need to confirm that ChegadaAdiantada really equals 10, and do the same for every member used in the sibling files. A small test that asserts each member's integer value against the old literal would pin this down, since the stored alarm codes have to stay the same.